The timetable generation routine is hard to follow because several of its local variables have names that say nothing about what they hold. There is a numbered copy of the working-days list, a generic check flag, a terse lunch-period lookup, a vague row buffer, and three loop flags whose names no longer match what they control. Anyone changing the scheduling rules has to trace each one before they can reason about it. The locals should have names that describe their purpose, with the comments updated to match. Generated timetables must stay exactly the same.

The routine fills a timetable in stages: the class-teacher slot, then shared subjects taught at the same time, then per-tutor placement, then a fallback that moves existing rows to open up a slot. Each stage leans on locals whose names hide their role. `WorkingDays1` is just the split `Workingday` list that the class-teacher loop walks. `CheckFlag` is reset for each candidate slot and set when any tutor of a shared lesson already has a row in that day and period. `pr1` holds the rows where `Period_Type='Lunch'`, and its first `id` splits priority 1 (before lunch) from priority 2 (after lunch). `PVrows` is reused for four different `TimeTable.Select` lookups in the placement chain.

The fallback block is the worst. `Is_Break` starts false and turns true once the inner loop reaches the period `P` currently being filled. After that point, candidate periods `P1` are examined. On the second pass of the outer loop it is forced true, so every class period is considered. `IsRowCopy` only records that the second pass has started. `IsRowCopied_LOOP` is set when a row is rewritten as "Blank2" or "Filling Side-2", and it breaks every loop up to and including the two-pass loop. The comment above that loop also names `Is_Break`, which makes it harder to check against the code.

I'm only renaming, because the aim is readability with identical output. I'll use `ClassTeacherDays`, `TutorBusy`, `LunchRows`, `FoundRows`, `IsSearching`, `IsSecondPass` and `IsRowMoved`. I considered splitting `PVrows` into four separately named arrays, one per lookup. That would change the structure, though, and one honest generic name is enough to show it is a scratch result. Extracting the duplicated priority and lunch logic into a helper is tempting, since it appears twice with only `CS` versus `TutorClassRow` differing. That is a larger refactor and belongs in its own change.

There are two scopes to watch. `pr1` is declared separately in the shared-subject block and in the tutor block, and each must be renamed throughout its own scope. `TutorBusy`, like `CheckFlag` before it, is declared once outside the `ClassSubjects` loop and reset per slot, so renaming it leaves that lifetime as it is. The fallback comment has to say `IsSearching` so it still points at the real flag. The `IsRowMoved | IsSecondPass` test keeps its non-short-circuit `|`, so the loop-exit condition is unchanged.

All of these are locals, so nothing outside the method should reference them. A project-wide search for the old names is still worth running to catch comments or anything I've missed. The `DataTable.Select` filter strings are built from column names such as `Day`, `Period`, `Cls_Id`, `Tutor`, `Subject` and `Period_Type`, not from variable names. The renames therefore cannot change any query text.

A test should pin down that the generated timetable is row-for-row identical before and after for fixed inputs. The inputs should include a school with a lunch period and subjects at priority 1 and 2, plus a shared subject where one tutor is already booked. They should also include a case that forces the fallback to move a row, so the "Blank2" and "Filling Side-2" record types appear. Comparing `Day`, `Period`, `Cls_Id`, `Subject`, `Tutor` and `RecordType` across the whole table covers every path the renamed locals touch.